The printer socket helper misbehaves against real printers in two ways. A large data reply that arrives in more than one TCP segment comes back cut short. A connection the printer refuses is reported as connected. Both should be fixed, and the tests should catch any regression.

Today the receive path allocates a buffer of dataLength + 5 bytes, makes a single SocketClient.Receive call, and treats whatever landed as the whole reply. On TCP that call can return after the first segment, so a large FB data reply ends up partly empty. SocketConnectStatus sets connectStatus to 1 as soon as the BeginConnect wait handle is signalled within 3000 ms. A refused connect also signals that handle quickly, so the refusal is counted as success. I will loop Receive with an offset until the buffer is full or Receive returns 0. I will also keep the IAsyncResult and call EndConnect, which surfaces the refusal as an exception. The existing handler in that method probably maps the exception to 0, but that needs a look.

The tests should pin both cases down. The fake printer will write the data reply in two pieces, the first 50 bytes, then a 300 ms pause, then the rest, so that a single Receive would come back short. The refused-port test will assert that SocketConnectStatus returns 0 instead of ignoring the result.